Several source files still import namespaces they no longer use. Some alias a namespace, SelviZa.CycloneModel.Algorithm, that the types they need do not live in. The project should build cleanly with only the imports each file actually relies on. Stale references confuse readers and can break the build when those namespaces go away.

This file, in the SelviZa.CloudWorx.Cyclone namespace, imports SelviZa.CycloneModel.CloudWorx and SelviZa.CloudWorx.Cyclone.Private alongside the namespaces it really draws on: LinearAlgebra, CycloneModel.Core and Geometry, the Com layer, EvraVan and PrivateUtilities. I believe nothing in the body resolves through those two imports, so they are dead weight. They may also point at namespaces that are being retired. I am dropping them rather than adding aliases or fully qualifying anything. The kept imports and the ComPointCache and Point3DF aliases stay exactly as they are.

Other files need the same cleanup. Several remove stale Persistent, Runtime, Tools, Management or Extensions imports. Several redirect the AlgTypes alias to SelviZa.LinearAlgebra. One turns the Delegates import into a using static. The check is that every file still compiles. If a type was in fact coming in through a removed namespace, the build will fail or, worse, an ambiguous name may resolve differently, so I still need to look for that.